The field shop misbehaves in a few places. When a trade is confirmed, the item list under the "Purchased." or "Sold." notice is stale: a sold item is still listed until the notice is dismissed. After the menu closes back to the field, the shop keeps being drawn. The drum roll's click sound is decided by a division that does not reliably track the count. In shop mode 8 the roll can still offer one unit when nothing more fits. Trades, the list, the sound and the quantity limits should all stay consistent with what the player actually holds.

Today, when the player answers yes to the trade question, `shop_trade` moves the money and goods and writes `shop_sel_flg` itself (KEY_DIR_7, 8, 10 or 14), which selects the notice. The list is only rebuilt with `shop_menu_make(app, shop, 1)` when that notice is dismissed with one of the 0x4500 keys. So while "Sold." is on screen, the list beneath it still shows the weapon or the stack that just left the bag. I want the list rebuilt right after the trade, with the notice still over it.

That ordering is the awkward part. Rebuilding the list probably resets the selection state, so calling `shop_menu_make` after `shop_trade` as things stand would likely wipe the notice flag that `shop_trade` just set. I prefer not to reach into `shop_menu_make`. Instead I'll have `shop_trade` return the notice flag rather than store it: trade, rebuild, then assign the returned value to `shop_sel_flg`. Dismissing the notice then only needs to clear `shop_sel_flg` to 0, because the list is already fresh. In the buy branch I'll keep KEY_DIR_7 as the default and override it to KEY_DIR_10 for mode 4 and KEY_DIR_14 for the remaining mode. The sell path returns KEY_DIR_8 early.

The drum roll currently clamps `n` with `shop_buy_max` and plays KEY_DIR_8 when `n` differs from `shop_all_price / shop_price_list[menu_csr]`. That recovers the count by dividing the total by the unit price. The expression is fragile: it depends on the total being exactly price times count, and a zero price would throw. It is simpler to remember `shop_buy_num_list[menu_csr]` before the roll moves, call `shop_num_set` with the clamped value, and click only if the stored count actually changed. That also keeps the sound silent when the roll runs into a limit and the count stays put.

In `shop_buy_max`, the mode 8 room is `(para4 - 1 - have) / para3 + 1`. That is meant as a ceiling division, but C# truncates toward zero. When `have` reaches `para4`, the numerator is a small negative number, the quotient truncates to 0, and the result is still 1. I'll write it as `(para3 + para4 - 1 - have) / para3`, which gives the same values while there is room and 0 once the holding is full. The other modes are unchanged: 99 minus what is held, or the weapon-bag branch.

Two smaller items. The locked-weapon test (weapon parameter 14) appears twice, once in the single toggle and once in Select All, so I'll put it behind one helper, `shop_wep_locked`. The shop is also drawn through bit 0x4000000 of `cptDrw`. When `menu_ctrl` takes the player back to the field, `mnuFlg` falls to 0 but that bit stays set, so the shop keeps being drawn over the field. I'll clear the bit there.

Tests should cover several things. Buying two of item 1 should take 20 G and leave 2 held. With 98 held, the roll should stop at 1. With 300 G, an item priced 150 should wrap upward from 1 and stop at 2. A weapon with a full bag should leave `shop_sel_flg` at 0. Selling should pay half the price and show "Sold." with the list updated. A coin exchange should pay from `scr_hensu[255]`. Escape should close the shop, with `shop_no` returning to -1.